Some local names in this dialog's code don't match what they hold, which makes the code hard to read and review. In `HelpButton_Click`, the variable `CommonAppDataPath` actually holds the Program Files folder. The `host` variable holds a help page path, and `sampleProcess` is the browser launch. The localisation routine reuses a one-letter variable, `l`, for each translated caption, and there is a stray doubled semicolon. I'd like these names to say what they contain. The dialog must behave exactly as it does now: same captions, same help files, same browser call.

The dialog has two routines I want to tidy. The first applies translations. For the form itself and for `LanguageLabel`, `ActivationKeyGroupBox`, `FreeTrailKeyButton`, `CancelButton` and `NextButton`, it looks up the control's name in `MultiLanguageData` and stores the result in a variable called `l`. It assigns the text only when that result is neither null nor empty, so the designer caption survives any gap in the table. The second routine is `HelpButton_Click`. It gets the Program Files folder, decrypts the EN and ES help archives into HTML once per dialog instance, and rewrites `images/` links into a `res://` path pointing at the help DLL. It then starts `iexplore.exe` with the chosen page in quotes.

The trouble is only in the names. `CommonAppDataPath` is filled from `SpecialFolder.ProgramFiles`, not CommonApplicationData. Anyone reading the path concatenations would reasonably assume the help files live under the shared application data folder, and that is wrong. `host` is not a host at all but a full file path to an HTML page. `sampleProcess` reads like leftover sample code, though it is the real browser launch. `l` says nothing, and in some fonts it looks like the digit one. The declaration line also ends in `; ;`, which is harmless but looks like a mistake.

I'll rename each of these to say what it holds. The folder variable gets a name that states it is the Program Files folder. The chosen help page and the browser process get similarly plain names, and the translation variable becomes a word rather than a letter. The one alternative I considered was switching the lookup to CommonApplicationData so the old name became true. That would move where the help files are read and written, and it would break installs that put them under Program Files. The name is what's wrong here, not the folder. I'm also leaving the control names, including the oddly spelled `FreeTrailKeyButton`, untouched. They are probably referenced from the designer code, and renaming them is a separate, wider job.

All of these are locals declared inside their own methods, so every use is inside those two methods. That covers the initial assignment, the ES archive paths, the `res://` replacement value, the two `decryptedarchive` reassignments inside the try block, the EN default page and the ES override. I need to rename every occurrence consistently. If I miss one, the code won't compile, which makes this easy to check. The string literals after the folder stay character-for-character identical, so the resulting paths do not change.

The behaviour to keep is subtle. The null-or-empty check must still guard each assignment so partial language tables still leave designer captions. The quoting of the page argument must remain so a folder with spaces stays one argument. The check that language code "1" selects the ES page and everything else falls back to EN must be preserved exactly. The once-per-instance guard around decryption is untouched.

Since nothing observable changes, a test should pin down that nothing did. It should confirm that each control's caption is taken from the table when present and kept when the entry is missing or empty. It should also confirm that the help action builds the same EN and ES paths under Program Files, picks ES only for code "1", and passes the page path to the browser wrapped in double quotes.